The TSP's IPC channel on the "CYTEREN-TSP" port lets another process listen on the same pipe name, and a reconnect tick already queued when the service stops can still run its reconnect and keep-alive work. The channel should own its pipe name, and ticks after stop should do nothing.

When the IPC channel is registered, the properties set portName, secure and authorizedGroup, but exclusiveAddressUse is false. That lets a second process open a listener on the same pipe name next to ours. The other channel setup in the project sets the same flag, so both need to become true. That is a one-value change, and the rest of the registration stays as it is. One edge case: a stale instance still holding the name would now make registration fail instead of sharing it. That failure path still needs a look.

In the reconnect callback, the code takes Monitor.Enter(this), reads Attached and may call KeepAlive. A tick queued just before Stop closes the timer still enters and does that work. Stop probably clears m_ReconnectTimer to null. If so, checking for null right after taking the lock and returning early lets late ticks exit without work. This is cheaper than trying to drain pending callbacks. A test should call Stop and then invoke the callback, and confirm it does nothing.